The host test helper that writes a settings file by hand spells the property-form element name as a literal, while the plugin, plugins and root element names come from the shared resource names. If that element name ever changes, the tests would keep writing the old name and quietly exercise the wrong settings. Make the test follow the same naming source as the host. Also clarify the assumptions behind one connection test.

In the test helper `Start`, the XML settings document is built with a format string. The root, plugins and plugin elements are filled in from `Res.Node_SmartPanels`, `Res.Node_Plugins` and `Res.Node_Plugin`, but `PropertyForm` is written as a literal, both in the template and in the two lookups that set `ConnectionType` and `ConnectionString`. That inconsistency means the test's idea of the element name can drift from whatever the host reads. The fix is to pass the resource name as a fourth format argument, used for both the opening and the closing tag, and to use the same name in the two indexer lookups. That keeps the template and the lookups in sync, so a rename cannot leave a lookup returning null. I still need to check that `Res.Node_PropertyForm` exists with the value the host expects. The child names `ConnectionType` and `ConnectionString` stay literal for now, matching how the helper already treats them.

Behaviour should not change as long as the resource value equals the current literal. The tests that call `Start` with a connection type, a connection string or a second plugin should pass as before, and they serve as the regression check. Separately, in `ConnectDBConnection_SQLiteOdbcAndOracleBehindTheLicenceGate` I add a short comment that records the environment the test is modelled on, so a reader knows why it sets the engine static before connecting.